The battle overlay code hard-codes the 1136x640 design resolution as bare numbers in several places that re-anchor widgets on other screen sizes. This makes it easy for one spot to drift out of sync with the rest. The time formatting also carries casts that look redundant, and one comment lists the wrong battle type as skipped. Callback parameters have meaningless names, and there is a throwaway temporary. I want this file tidied with no change in behaviour. The layout should be tied to one shared definition of the design resolution, and the comments and code should state accurately what happens.

The overlay repeats the same small-screen adjustment in several places: the trial tip label, the rainbow tip canvas, the effect canvas and the coin gauge canvas. Each one subtracts 1136f or 640f from the live NewUGuiManger.Instance.ScreenWidth or ScreenHeight. The TargetInfoHud and MapUI code that changes alongside also reaches into NewUGuiManger, so the manager is the natural owner of the design size. I want every one of these offsets to read NewUGuiManger.SCREEN_WIDTH and SCREEN_HEIGHT. That way the reference resolution lives in one place, and nobody has to guess why 640 appears next to a height. I still need to check whether those constants already exist on the manager or have to be declared there. They also have to keep the values 1136 and 640, or every anchor shifts. The comment on the effect canvas states the 1136x640 authoring size, so that explanation still holds.

The formatting helpers build "mm:ss" and "mm:ss:cc" strings and wrap each expression in (int) before taking % 60 and calling ToString("d2"). If time and t are already int, those casts change nothing and only suggest the values might be fractional. The ShowCaiHongDao((int)t/1000) call is the same case, because the cast binds to t before the division. I need to confirm the declared types before dropping the casts. "d2" is only valid for integral types, and a float would compile and then throw a FormatException at runtime. A long would break the ShowCaiHongDao call at compile time. So I check each parameter rather than assume. With plain int arithmetic, the existing examples still hold: 125 s gives "02:05", 3700 s gives "01:40", 75000 ms gives one minute and fifteen seconds, 12345 ms gives 00:12:45, and 90500 ms gives "01:30". The odd "cc" field stays t % 60 of the raw millisecond count, as its comment says. I am not changing behaviour here.

The comment before the battle-type check says None, Local_Fam and NET_PVP skip the setup. The condition actually tests BattleClientType.MainCity, Local_Fam and NET_PVP. The comment is what is wrong, so I fix the text to say MainCity and leave the condition alone.

The two FadeAction.ActionFinishCallBack lambdas take a parameter named aaa that neither body uses. I rename it to sender, which is probably what the callback passes, so a reader sees at a glance that the argument is deliberately ignored. Inlining newText in the hero-count setter is equally mechanical. The string.Format call and its arguments stay identical.

I considered swapping the magic numbers for file-local constants. That would still leave each overlay with its own copy of the design size, and the sibling files point toward the manager instead. I also considered rewriting the time helpers around TimeSpan. That would risk changing the unusual centisecond field and the 60-minute wrap, which the comments describe as current behaviour, so I keep the arithmetic as it is.

A test should pin the formatted output for the documented inputs, including the wrap at 60 minutes and the raw-millisecond "cc". It should also pin the red-text threshold, where the text turns red at or below 10000 ms. For layout, it should check that on a 1280x720 screen the effect canvas still moves 72 left and 40 up. Beyond that, a clean build and a quick look at each overlay on a non-design resolution should be enough.